Charting can crash while processing a candle whose position is past the end of the last session segment, and also when no session segments exist. It would fail with an index-out-of-range error. It should still pick the right regular-session limits for such candles, and skip the work when there are no segments at all.

Right now, the regular-session start and end for a candle come from PassedOffsets[CurrentState.off]. CurrentState.off can end up equal to or beyond PassedOffsets.Length when the candle falls after the last segment's end. In that case the indexing throws. It also throws when PassedOffsets is empty. The loop over ticks that follows relies on regstart and regend, so I need valid values before it runs.

My fix is to clamp the index with Math.Min(CurrentState.off, PassedOffsets.Length - 1). A candle past the end then uses the last segment's OrigSessionStart and OrigSessionEnd, which seems the sensible session for trailing data. An empty array gets an early return just before the TickQuote is created, because there is no session to classify against. I don't want to change how CurrentState.off advances. Other logic probably depends on it. The guard only protects this read. Tests should cover a candle after the final segment, checking that it gets the last segment's limits, and an empty PassedOffsets, checking that it returns without throwing.